The DPI-aware window turns off second-display scaling on every machine, not only where the ANX7530 monitor is present. Each window also stays subscribed to display-settings-change notifications after it closes, and it never disposes its WMI query objects. Scaling should be turned off only when that monitor is actually detected, and closed windows should stop reacting to display changes.

The constructor queries WmiMonitorBasicDisplayParams for instance names like ANX7530 and tests whether the result of Get() is null. Get() returns a collection object, not null, so the test passes whenever the query does not throw. That means _isScaleSecondDisplay becomes false everywhere. The right test is whether the collection holds any entries, so I check Count > 0. I also dispose the searcher and the collection with using declarations, because both wrap WMI resources. A possible edge case: Count on a WMI collection may enumerate it, which is fine for a single check.

The constructor subscribes to the static SystemEvents.DisplaySettingsChanged event and never unsubscribes. The static event keeps every window alive, and closed windows keep handling display changes. Adding a Closed handler that removes the subscription fixes this with little disruption. A test should confirm scaling stays on when no matching monitor exists, and that the handler no longer fires after Close.